The paragraph and inline classifier in FormatKinds still uses the old kind vocabulary: Strike, UnderlineFormat, Quote, ConnectorHeading, Action, BulletList, NumberedList, Parentheticals and AlignLeft. The FormatKind set the editor and viewer agree on is now Strikethrough, Underline, Bullet, Numbered, SceneBreak, SceneHeading, ScreenAction, Transition and AlignJustify, next to the unchanged kinds. Because runs are stored and mirrored to the viewer by member name, every kind has to be sorted correctly as toggle, valued, paragraph, list, screenplay or alignment. If not, formatting is dropped or misapplied. Each kind should land on exactly one side of inline versus paragraph.

Right now FormatKinds answers its questions (IsToggleInline, IsValuedInline, IsParagraph, IsList, IsScreenplay, IsAlignment) with pattern lists written against names that no longer exist in FormatKind. The enum's own doc says members must match ViewerFormatKind by name. So the classifier has to follow the new vocabulary, not the enum bend back to the old one. Renaming enum members back would break the name-based mirroring, so the fix belongs here.

Most of this is a one-to-one mapping. Strike becomes Strikethrough and UnderlineFormat becomes Underline. BulletList and NumberedList become Bullet and Numbered, ConnectorHeading becomes SceneHeading, and Action becomes ScreenAction. Some cases are not plain renames. Quote has no counterpart and simply leaves the paragraph list. SceneBreak is new: it is a paragraph kind but not a screenplay one. Parentheticals gives way to Transition, which is both paragraph and screenplay. AlignLeft gives way to AlignJustify, since left is presumably the default and needs no run. I keep the rule that screenplay kinds are a subset of paragraph kinds, as the comment on IsScreenplay asks.

While I'm here, I make IsValuedInline an extension on FormatKind so call sites can write kind.IsValuedInline(). Plain static calls keep working. The other helpers stay ordinary statics. IsInline and IsStructuralParagraph sit further down in this file. I still need to check them for old names, and check that IsStructuralParagraph still leaves out alignment and list kinds, now named AlignJustify, Bullet and Numbered. Other callers across the project that use the old member names will need the same renaming.

A test should walk representative kinds across every axis. Strikethrough is a toggle. Highlight is not a toggle. Transition is structural and screenplay. SceneBreak is structural but not screenplay. Numbered and AlignJustify are neither. For each kind, exactly one of IsInline and IsParagraph should hold. That check catches a kind forgotten in both lists, such as SceneBreak, only if the kind is one of the cases the test lists.